Nothing currently checks the flow where a user picks pictures for a day and then looks at them. If someone picks two images for today, the calendar cell should show the last one picked, and the preview should open on one of the pictures with its comment. Stepping forward should move to the other picture, and the forward button should be hidden once the end is reached. Both pictures should be kept as links in that day's Photos folder. I want this covered end to end through the real forms, so regressions in picture handling are caught.

The existing tests in this class drive LorriVan.exe through RunApp. They find controls by name with the Ctl helper and press buttons with PerformClick. That works for the calendar and picture-select forms. FormPic, though, creates _PB, _B_Prv and _B_Nxt as field initialisers without setting Name. A name-based lookup probably cannot see them, so the preview window cannot be checked from a test. The first fix is small: give those three controls the same Name as their fields. That keeps the Ctl convention rather than adding a special accessor to FormPic.

The test itself, PicturesPickedForADayShowInItsCellAndThePreview, sets up a version-7 scheduler database with MakeV7 and a pics folder holding two small PNGs, a.png and b.png. PickPictures sets _SelDate to Today and shows the calendar. Then, for item 0 and then item 1, it shows the picture-select form, points the OzTNLV at the pics folder, selects the item and clicks _B_OK. It shows the form again on each pass because OK probably closes or hides it. The calendar does not appear to expose its per-day image map, so I read the private _Images field by reflection. It should map today to b.png, the last one picked. Next it clicks _MI_Preview on the calendar's context menu and records three things: whether FormPic is visible, the comment text, and whether an image is loaded. It clicks next once and records the comment again along with nxt.Visible.

The comment names come out as 9999_001 and 9999_002. I don't want to depend on which one the preview shows first, so the assertions accept either and only require the two to differ. After the second picture the next button should be hidden, which pins down the end-of-list case. Directory.GetFiles gives no guaranteed order, so the file names from today's yyMMdd folder under scd/Photos are sorted before comparing them with the two .lnk names.

The results are packed into one semicolon-joined string because RunApp returns a string. That is fine as long as none of the parts contain semicolons, and file names and comments here do not.